The Archicad plugin's materials code has fallen out of step with the shared Eltador dispatcher and CAD interfaces. Its calls onto the Archicad host thread do not state where they come from, so they cannot be told apart from work that arrives from outside the plugin. It also still reports its texture transformation unit in the old "unitless" terms. The materials service should mark all of its host-thread work as the plugin's own internal work. It should report texture transforms as plain scale factors, so this file builds and behaves in line with the rest of the plugin.

Right now `ArchicadMaterials` sends all of its host work through `_dispatcher`. That covers `GetAllMaterialsAsync`, `ImportMaterialAsync` (through `InvokeAndFlushAsync` with `_eventQueue`), `LoadMaterialDataAsync`, `UpdateMaterialAsync`, `SanitizeMaterialNameAsync` and the name-validation lambda. None of these calls says what its source is. In neighbouring classes the dispatcher's source vocabulary has moved. `ArchicadBimElement` goes from `Transparent` to `Internal`, and the consumer-restart path goes from `Rpc` to `External`. `ArchicadView`, `ArchicadViews` and `ArchicadEmbeddedDataObjects` now pass a source on every call. The dispatcher API probably expects a `DispatchSource` on each invocation now, and this file needs to follow that.

Every call in this class is the plugin acting on its own behalf, answering an `ICadMaterials` request. None of them is an outside RPC entry. So `DispatchSource.Internal` is the right source everywhere here, not `External`. I could try to work out a source per method, but nothing in these methods points to outside origin. A single consistent choice also matches what the view and embedded-data classes do. For `ImportMaterialAsync` the source goes after the lambda in the `InvokeAndFlushAsync` call, which keeps the existing rule that queued events are flushed before the task completes. The multi-line lambda in `ValidateMaterialNameAsync` gets the argument after its closing brace. `GetAppearanceGroupAsync` and anything else further down still need a look, in case they also dispatch.

The `TextureTransformationUnit` property returns `Unitless`. The shared enum probably now calls this case `Factor`, in the same way the BIM unit and view-property names were reworked. Archicad's texture transforms are scale multipliers, so `Factor` describes them correctly. Anything that branches on this value should be checked so it still interprets Archicad data the same way. The `Eltador.Core.Extensions` import is no longer needed, so it goes, just as stale `Eltador.Core` and `Eltador.Extensions` imports are being dropped elsewhere.

A test should check that each public async method reaches the dispatcher with the internal source. A recording fake dispatcher would show this. The test should also confirm that importing still flushes `_eventQueue` before it returns, so that `MaterialAdded`-style events arrive before the task completes. Another check should pin `TextureTransformationUnit` to `Factor`. Those three checks would catch this file drifting from the shared contracts again.